The user, group and role lists for a flex query are wrong. Whenever a principal has a permission row with SecuritySettingID 2 on any query at all, it turns up in that list on every query. So a user, group or role that is tied to one query also appears as assigned, or gets added back into the available list, on unrelated queries. This confuses anyone managing permissions and can lead them to grant or trust access by mistake. Each of these lists should include only principals whose SecuritySettingID 2 row belongs to the query being viewed.

In this repository, each principal-listing method builds two sets. One is the base list of users, groups or roles. The other is `list1`, made by joining `dataContext.Users`, `Groups` or `Roles` to `dataContext.FlexPermissions` on the principal's ID. Today `list1` is filtered only on `SecuritySettingID == 2`. The comments above several of these joins already admit it: "not filtered by flexID", so a row on any query counts. The methods take a `flexID`, and the base lists probably use it. The supplemental join never does, and that is where the cross-query leakage comes from.

There are six such joins. The assigned and available variants for users sit around the first two sites. The assigned and available variants for groups and for roles follow as pairs. All six share the same missing predicate. Fixing only the assigned lists would leave the available lists putting back principals from other queries, so every site has to change together.

The smallest fix is to add `&& f.<alias>.FlexID == flexID` inside the existing `Where`, next to the `SecuritySettingID == 2` test. The alias is `fp`, `cp` or `rp`, depending on the method. I could instead filter `FlexPermissions` by `flexID` before the join, or fold `list1` into the base query. Either would change the shape of code that is otherwise uniform across six methods. Adding to the predicate keeps the query translatable to SQL and the diff obvious. I assume `FlexID` on the permission entity has the same type as the `flexID` parameter. It is worth checking that the parameter in scope in each method really is named `flexID`. The comparison would not compile otherwise, so the compiler will catch any mismatch.

I also need to rewrite the comments that describe the old behaviour. Leaving "not filtered by flexID" in place would be actively misleading. They should say the join adds principals with a SecuritySettingID 2 row on this query. Two of the sites carry no comment and only need the predicate.

Edge cases. A principal may have SecuritySettingID 2 rows on several queries. After the change it should appear only on those queries, and should appear once per matching row, as before. I am not changing how `list1` is merged with the base list. So whatever deduplication or union happens afterwards stays as it is, and I should check that it still behaves. Permission rows with a null `GroupID` or `RoleID` only fail to join, which is unchanged. If FlexPermissions rows with SecuritySettingID 2 can exist without a meaningful FlexID, for example as some global default, those principals would drop out of the list. That would be a deliberate change in behaviour, and I should confirm how such rows are written before relying on this.

For tests, set up two queries, A and B. Give one user, one group and one role a SecuritySettingID 2 row on A only. Then assert that all six methods for A include each principal as they did before, and that the methods for B do not include them. A second case should give a principal SecuritySettingID 2 rows on both queries. It should show the principal on each query without duplication beyond what the current merge already produces.